The game-job test suite has no check for J17, the Ancient One info flow. A test is needed that opens the Ancient One dialog from the game header and confirms it shows the name, the campaign goal and the doom track. It should also confirm that the dialog closes, so regressions in this screen get caught.

The suite already drives flows through TestSession: it starts a game with NewGame, taps widgets by hierarchy path, waits, and checks the text dump from Show(). J17 has no test yet. I'll follow the same pattern. The test taps Header/imageBG/ancientOneMiniView/buttonAncientOne, waits 2, and checks the dump for three things: dialogAOInfo/textAOName showing "Yig Name", textElderSignCount showing the value, and a doomIcon1 entry of type DoomTrackIconView. The "Yig Name" string probably comes from the default new game using Yig with an unlocalized key in tests; I still need to confirm that.

I won't hardcode the elder sign count. I'll read GameModel.Instance.Campaign.CampaignGoalMaxQty at runtime, so a change to the campaign data won't break the test. Checking only doomIcon1 is enough to show the doom track was built without tying the test to its length. Last, the test taps buttonConfirm, waits, and asserts that dialogAOInfo no longer appears anywhere in the dump.